The device-path and logging code is hard to read for no good reason. The character swap that turns each '?' in a device path into '.' is written as a numeric cast, and the event-log calls carry a needless short cast on the category. I want these spots to read plainly, with no change in behaviour, so later maintainers can see the intent at a glance.

Right now the query string is built with devicePath.Replace('?', (char)0x2E).ToUpper(). 0x2E is just '.', but a reader has to look that up. The comment above it already says "\\?\ide" becomes "\\.\IDE", so writing the literal '.' makes the code match the comment. The other file builds devID the same way in two places, so I'll change all three together and keep the spelling the same. I'm leaving the ToUpper call and the WMI matching alone.

In both catch blocks, EventLog.WriteEntry passes (Int16)0 as the category. A constant 0 converts to short on its own, so a bare 0 should still pick the same five-argument overload, with the short category. Event ID 123 and the Information type stay as they are. This only works because the value is an in-range constant; a variable would still need the cast. A test should confirm that a "\\?\ide..." path still becomes "\\.\IDE..." and that the logged entry keeps category 0.